Saving an article's complement image builds its UPDATE statement by pasting the article id straight into the SQL text. An id with a quote or other unusual characters can break the statement or hit the wrong rows. The id should reach the database as a bound value, the way the other queries in these classes already pass theirs.

Both image paths in this class resize the picture to 60x60 with Consulta.RedimensionarImagen. They then call Consulta.InsertarArchivo with "WHERE IdArticulo='" + Texto(IdArticulo) + "'". Only the image bytes travel as @Datos. The id is spliced into the text and relies on whatever Texto does, which still needs a look. InsertarArchivo only accepts the statement and the byte array, so a caller has no way to pass anything else as a parameter. I want to give it an optional trailing params SqlParameter[] that it adds next to @Datos. That follows the pattern Acceso.RegistroModificado already uses, and existing callers that pass only two arguments keep compiling and behave the same with an empty array.

Here I switch both calls to WHERE IdArticulo=@IdArticulo with new SqlParameter("@IdArticulo", IdArticulo) and drop the Texto wrapping. The [Tabla] replacement inside InsertarArchivo stays as it is. The parameter's inferred type should match the column. A test should save an image for an article whose id contains an apostrophe and confirm that only that row's Imagen changes. It should also check that the empty-image branch still skips the update.